When parameter 31 is saved over TCP, the value is written without being validated first, so values outside the allowed range get sent. Non-numeric text also makes the validator throw when it converts the text. Saving should reject any invalid input cleanly before anything is written.

Right now the save path calls _dosaveslottcp as soon as the earlier step succeeds. Its own summary comment says this path does not call _checkinput. So the range check that _checkinput applies never runs, and a value outside 1 to 65000 goes straight over TCP. _checkinput is also fragile: it uses Convert.ToInt32(TextValue), which throws on empty or non-numeric text instead of returning false.

I'll put a _checkinput call into the save method, after the existing success check and before _dosaveslottcp, and only write if the check passes. I'm gating it in the caller rather than inside _dosaveslottcp so that the write routine stays a plain write. Its comment then needs to say the caller validates first. Inside _checkinput I'll switch to int.TryParse and return false when parsing fails. That way text like "abc", an empty string, or an overflow gives a failed save instead of an exception. Tests should cover 0, 1, 65000, 65001, empty and non-numeric input, and confirm that no TCP write happens whenever the check fails.